The test suite checks some behaviour too loosely and repeats itself elsewhere. The update test only checks that an asset with no listed checksum throws, not what it says. The config reload test also covers a theme change that belongs elsewhere. The suite should pin what users see and stay lean.

Right now the update test ends with a bare Assert.ThrowsAsync<InvalidDataException> when the release's AssetName is "other.zip". Any InvalidDataException passes it, including one raised for the wrong reason. The earlier SHA-256 refusal in the same test already checks its exact message. So I'll keep the thrown exception and assert its text, "The release has no checksum for other.zip.", which tells a user which asset had no checksum.

In the config test, the part where a second LauncherConfig is loaded, its Theme is set to "pink", it is saved, and then Reload returns true has grown past what that test is named for. I'll reduce it to the case where nothing has changed: save a fresh config, then check that Reload(folder) returns false. The change-detection path should probably stay covered somewhere, and I need to check that before dropping it here.

This fits the wider cleanup across the window, network-mode and settings tests. There, overlapping tests are folded together or dropped, and graphics and audio Apply get their own checks.